Several RalveRia handler methods build a result object into a local variable and then return it on the next line. This temporary adds noise without purpose. The code should return the constructed result directly, with no change in behaviour, so the mapping methods read more cleanly.

In the create-locker handler's success branch, the code builds a RalveRiaCreateLockerResult into a local `result` and then returns it. The object initializer fills in Success, ContainerEncryptionSecretKey, Permission via `_ralveRiaDataConverter.ConvertRoleToAclEnum`, VolumeKey and other properties. MapResponse in the share-via-link handler follows the same pattern with RalveRiaShareLockerViaLinkResult. The local is never read or changed between assignment and return, so it only adds lines. I can return the initializer expression directly, and the semantics stay identical.

This is purely cosmetic. I keep each initializer exactly as it is, including the Url built from a Guid in MapResponse and the `ralveRiaResult.Error == null` check. That check is redundant inside the branch, but changing it is out of scope. The failure path stays untouched. Existing tests on the mapped properties should still pass unchanged. A test confirming that Success, Permission and the keys are populated on the success path would pin down that nothing shifted.